The hero tests skip the tutorial by forcing the debug panel visible and setting the step dropdown's value in code. No developer can do that. The tests should reach a finished tutorial the way a developer would in debug mode, by clicking through the debug panel's tutorial tester, and share one way of doing it.

Today this test file has its own EndTutorial helper. It calls SetActive(true) on UIController.Instance.pnDebug, waits a frame, looks up "stepSelector" through Example.Commands, and assigns the Dropdown's value as (int)TutorialStep.Completed. StartWithoutTutorial starts a Game, runs five frames and calls that helper. Other test files keep near-identical copies, such as a PickTutorialStep in the tutorial tests. So the tests set UI state directly and get past the debug-mode gate, which means nothing checks that a developer can actually reach the tester.

The shared Game harness now starts in debug mode when asked. Its StartPastTutorial picks Completed by clicking the debug button, the dropdown, the item and the panel's close button. I'll reduce StartWithoutTutorial to new Game().StartPastTutorial() and drop EndTutorial. The old path ran five frames first; the new one runs one frame inside StartPastTutorial. The tests here should still find the top bar and panel buttons back after the step is picked. If timing turns out to matter, callers add frames themselves.